Several local names in the VPN proxy site code are misspelled or unclear, and they make the code harder to read and search. The gateway selection uses "weigthTotal", the dynamic route update uses "exiting_routes" (which reads as "exiting" rather than "existing" and doesn't follow the file's camelCase style), the big-endian reader takes a bare "x" for its buffer, and the constructor's device parameter is just "vpn". Please clean these names up so they are spelled correctly and say what they hold. Behaviour must stay exactly the same. This is a readability pass only.

The class holds a handful of local names that read badly. In the gateway selection routine, the running sum of gateway weights is spelled "weigthTotal". That sum is first built from gateways whose DeadAt lies at least 30 seconds in the past and whose AppsUnhealthy is no greater than the minimum. It is then used as the upper bound for Random.Next, reset to zero, and rebuilt until it exceeds the drawn value. In UpdateDynamicRoutes, the list picked from _dynamicExcludedRoutes or _dynamicRoutes is called "exiting_routes". That is a typo for "existing", and it is also snake_case in a file that otherwise uses camelCase locals. GetUInt32 names its byte array "x", and the VpnProxySite constructor takes its ProxyVpnDevice as "vpn" even though it assigns it to _vpnDevice.

The need is purely about naming. Misspellings break search ("weight" doesn't find "weigthTotal"). "exiting_routes" also suggests the wrong meaning when read inside route-removal logic. A parameter named "vpn" next to a VpnSite argument is ambiguous about which object it is.

I will rename in place: weightTotal, existingRoutes, bytes, and vpnDevice. I'm not restructuring anything, for example pulling the repeated health condition in the gateway picker into a helper or replacing the list Exists calls. Those would change more than names and mix a refactor into a cleanup. The comment "count all weigths" above the loop carries the same typo. I may leave it or fix it separately, since it doesn't affect the identifier.

Edge cases to watch: every use of each name must change together. weightTotal appears in the accumulation, the positivity check, the Random.Next bound, the reset, and the second accumulation plus comparison. existingRoutes is used both in the removal foreach and in the Exists check of the addition loop. Inside the lambdas, the parameter "x" in routes.Exists(x => ...) is unrelated to GetUInt32's old "x", so renaming the method parameter doesn't touch those. The constructor parameter rename could matter to callers using named arguments ("vpn:"). I still need to search the project for that. All other renames are locals or private method parameters, so their effect stays within this class.

Since behaviour is unchanged, any existing tests around gateway weighting and dynamic route updates should pass untouched. If a test is worth adding, it should pin down that GetUInt32 still reads big-endian from pos through pos + 3, and that UpdateDynamicRoutes still adds only routes that are absent from both the dynamic list and Routes. A successful build is the main check that no reference was missed.